The input code addresses Rewired map categories, action ids and setting values by bare numbers such as 8, 9 and 10. Readers cannot tell what these mean, and the numbers can silently drift from the Rewired configuration. The code should refer to them by name, with no change in behaviour.

In SwapMoveStickSetting.ApplyToController, a boolean called flag is true when the stored value equals RIGHT_STICK_OPTION. It then toggles map categories 8 and 10 with that value and category 9 with its inverse. The doc comment repeats the bare numbers, so a reader has to look up the Rewired editor to learn that 9 is the left-stick move map. The generated RewiredConsts.Category constants give uiRStick, moveStickL and moveStickR, which probably hold exactly those ids. I'll use them here, rename flag to useRightStick, and reword the comment to match.

Keeping a local table of ints would only repeat the problem, so the generated constants are the better source. The same substitution is needed in the Rebinder, RebindDataManager, ControllerDiagram, RebindableMenuOption and RebindMenu code, and in the SettingsWardrobe value checks. Behaviour must stay identical. A test should assert that each constant still equals its old literal, and that choosing the right stick enables uiRStick and moveStickR while disabling moveStickL.